Moving a group of queue items after an anchor gives the wrong order when one of the moved items already sits right after the anchor and is skipped. Items moved after that point get sort values that don't match their place in the list, so the order on reopen can differ from what the user saw. A move must produce the same order in memory and when the queue is reloaded.

In the move loop, an item that is the anchor or directly follows it keeps its node and sort value, and `startNode` advances to the next node. But `calculatedSortValue` is computed only once per move, from the original anchor, and it is not recalculated when the anchor advances. So after a skip, later moved items are placed in the list after the new anchor, yet their sort values are still spaced from the old anchor. They probably fall between the first anchor and the skipped item. The in-memory order looks right, but the persisted values disagree with it. Clearing `calculatedSortValue` whenever the anchor advances makes each run of moved items compute its values from its own anchor. This keeps one calculation per run of moved items instead of recomputing for every item.

I also make `sourceItems` a list. The same items are passed both to `UpdateSortValue` and to `OnChanged`, so both get one fixed snapshot instead of enumerating `InMemoryList` twice. For the test, I take A, B, C, D, E and move [C, B, E] after A. C moves after A, B already follows C and stays, and E goes after B. The test asserts the order A, C, B, E, D both in the live queue and after reopening the session.